In the joystick turning code of the adopt camera, the local variable that holds the absolute joystick X value is called `temp`. That name hides its purpose next to the dead-zone comment and check. Rename it so its meaning is clear, with turning behaviour unchanged.

The rotation block copies joystick.X into a float named temp. If it is negative it multiplies it by -1, and it only adds joystick.X * rotateSpeed * Time.deltaTime to yRotation when temp exceeds 0.25f. So temp really is the absolute X value used for the dead-zone test, but the name says nothing about that. A reader has to work it out from the ternary. I'm renaming it to absX so the name matches the nearby comment about the absolute value of X and the 0.25 dead zone.

I could swap the ternary for Mathf.Abs, but I'm keeping this a pure rename. The comparison stays strictly greater than 0.25f, and the rotation still uses the signed joystick.X, so behaviour doesn't change. The variable is local to this block, so nothing else needs to be edited. If anything is tested, it should check that small X values (e.g. 0.2) leave yRotation unchanged and that larger values in either direction still turn.